In the schedule backup helper, the local variable holding the file info has the cryptic name `flInfo`. This makes `MakeCopy` harder to read than the rest of the updater. It should get a clear, full name. Behaviour must stay exactly as it is.

`MakeCopy` builds a `FileInfo` for the source schedule path. If the file exists, it copies it next to itself under the same name with ".bak" appended, and `CopyTo` overwrites any older backup. All of this goes through a local called `flInfo`. The abbreviation saves nothing and reads oddly. Other spots in the updater also use vague or misspelled names, such as `retVal`, `newNode` and `UpdateDeskopProfileXml`, and they are getting the same treatment, so this fits a naming cleanup and is not a fix.

I am renaming only the local, to `fileInfo`. The existence check, the path built with `IOHelper.CombinePath`, and the overwrite flag stay as they are. The variable is private to the method, so no callers need changes. There is no new behaviour for a test to pin down. It is enough that the project still builds and that existing behaviour around backups, if any tests cover it, still passes.